The static no-op method on CallInvalidEvImpl is named `cnb`, which tells a reader nothing. Callers use it only to make sure the class gets loaded, so the name should say that. Callers must now invoke it as `EnsureLoaded`.

CallInvalidEvImpl exposes a public static method with an empty body, marked NoInlining and SpecialName. Its only job is to be called so the runtime loads and initializes the type. Nothing about `cnb` says that, so anyone reading a call site has to dig to learn why an empty method is being invoked. I'm renaming it to `EnsureLoaded`, which states the intent. I'm keeping the NoInlining attribute, because if the call were inlined away it might no longer force the type to load. I'm keeping SpecialName as well, since the rename shouldn't change any of the method's metadata.

Because the method is public, every caller of `cnb` breaks once it's renamed. I still need to search the project and update each call site. Other event classes probably have the same kind of hook, and I should check whether they need the same rename for consistency. A test should call `CallInvalidEvImpl.EnsureLoaded()` and confirm it returns without side effects.